The post-processing monitors no longer share one contract. Each uses its own oddly named support check (IsSupported24, IsShaderAvailableA, IsSupported). The base class exposes the same texture twice and lets subclasses write its backing field directly. I want one consistent API so monitors are easier to maintain and extend.

Right now the gamma histogram monitor overrides IsSupported24, and the light meter overrides IsShaderAvailableA. The monitor manager calls each of those by its odd name, while waveform uses plain IsSupported. The base class declares all three virtuals. It also exposes both output and texture for the same m_Output. It keeps m_Output protected, so the histogram and vectorscope blit straight into the field. InitMonitorSize is just a wrapper around CheckOutput.

I'll collapse the checks onto the existing IsSupported and delete the two stray virtuals. I'll also make m_Output private, drop the duplicate texture property and remove InitMonitorSize. Subclasses then blit into output and call CheckOutput themselves. Keeping IsSupported, rather than one of the odd names, matches what waveform already uses.

Every caller of texture, IsSupported24, IsShaderAvailableA and InitMonitorSize has to move over, including any editor or other monitor code. A test should show that the manager still renders each requested monitor only when its IsSupported returns true. It should also check that a missing shader still reports the monitor as unsupported.